Shutting down the game talk router does not always release its named pipes. If a listener loop for GameTalkTraffic, GameTalkConnection or GameTalkMisc is replacing its pipe server at the moment the router is disposed, the new server can stay open with nothing closing it. The pipe name then stays taken and the handle leaks, so a later router may be unable to start cleanly. After disposal, all three pipe servers should always end up closed, however the timing falls.

Each of the three listener loops closes its finished NamedPipeServerStream and replaces the field with a fresh one, but only when mActive is true. That check and the construction are not atomic with respect to Dispose. The listener can read mActive as true. Dispose then clears the flag and closes whatever server instances the fields currently hold. Only after that does the listener assign a brand-new server. Nobody ever closes that instance, so it keeps the pipe name and its handle. mActive is also a plain bool, so a worker thread has no guarantee it observes the cleared value promptly.

My understanding is that Dispose clears mActive before it closes the servers; I still want to confirm that ordering. Given it, the fix is to reverse the order in the listener: always assign the new server first, then check mActive, and close the new server if the flag is already false. Either Dispose runs its close after the assignment and sees the new instance, or the listener sees the cleared flag and closes it itself. A server closed twice is harmless. Marking mActive volatile keeps the write and the later read from being reordered or cached.

Always assigning also means the field never goes back to pointing at an already-closed old instance. The loop then locks on the field right after the Thread.Sleep(100), and that lock now always uses the instance just created. A test should dispose the router while the loops are cycling through replacements, then check that a new NamedPipeServerStream can be created under each of the three names. That shows no stray server survived. The test should repeat this enough times to hit the window between the check and the assignment.